Pressing on a room name can throw an exception instead of being handled as a click. This happens when the system tick counter wraps, which it does after the machine has been up for long enough. Single and double presses on the name should work at any uptime, and a press pair that spans the wrap should still count as a double click.

The double-press check subtracts iLastClickMS from Environment.TickCount inside checked. Environment.TickCount is a signed int that runs from int.MaxValue over to int.MinValue. Whenever the two values are far enough apart, as they are across the wrap, the subtraction overflows and throws, and the press handler crashes. I want wrapping arithmetic here. Done unchecked, the difference between two tick readings taken a few milliseconds apart across the wrap is still the true small elapsed time. Casting that difference to uint means a negative result, from a stale or odd iLastClickMS, becomes a very large number and counts as too slow. Taking the absolute value would not work, because it would wrongly accept such a case.

Switching to TickCount64 or a Stopwatch is possible. But it would mean changing the type of the stored field and everything that sets it, and the int counter is enough for a 250 ms window. Nothing else has to change if the comparison with NameDoubleClickDelay still works against a uint. That is probably fine for an int or uint constant, but it is worth a look. A test should set iLastClickMS near int.MaxValue and the current tick just past the wrap, within the delay. It should expect NameEdit mode and no exception. It should also check that a negative difference does not enter rename mode.